Clearing the packaging data for this case removes funds, methodologies, terms and related tables. It leaves behind the rows that hang off them: fund remaining-need, methodology-fund links, award remaining-need and term definitions. Those orphans linger and can confuse later packaging. The clear should remove them too.

In this branch of the switch, the code builds a list of plain "DELETE * FROM" statements for tbl_P_Term, tbl_P_SAP, tbl_P_UserFormulas and the other tables above them. It does not touch the child tables tbl_P_Fund_RemNeed, tbl_P_MethodologyFunds, tbl_P_Award_RemNeed and tbl_P_TermDefinition. Their parents are gone, but those rows survive and point at nothing. The simplest fix that matches the style already here is to append unconditional deletes for those four tables to the same sqlList. I am not adding filtered deletes keyed on parent IDs, since every parent table is being emptied anyway.

If these tables have enforced relationships, statement order matters. I still need to check how sqlList is executed and whether those constraints exist. A test should seed rows in all four child tables, run this case, and assert that each table is empty. It should also confirm that the other cases leave those tables untouched.